When a complaint without recorded results is selected in the complaints tab, the results and modification buttons stay hidden, so results can never be entered. Both actions should be offered until results text or a results file exists, then hidden.

In the complaints selection handler, the modification check first decides which of tSB_modification and tSB_results to show. A final check then hides both. Today that check fires when the results_file cell is empty or the results cell is non-empty. A complaint with no results yet always has an empty results_file, so both buttons are always hidden. That is inverted. The intent is to hide once results are recorded, so the test must be that results_file is non-empty or results is non-empty. I only flip that one comparison and rewrite the comment. The modification branch stays untouched.

The complaint form that records results writes the new file id and text into the grid row with that complaint's id, in place. After saving, the row's results_file turns non-empty and the buttons disappear without a reload. A DBNull cell gives an empty string from ToString, so unrecorded rows still count as empty. I am also making update_status_contracts internal, probably so other code or tests can call it.

A test should pin both directions. Selecting a complaint with empty results and results_file shows tSB_results. Once either one is set, both buttons are hidden.